The scene object manager has two problems. When a named scene object is removed with its resources kept (release_res false), the object is never released at all. It is only dropped from the dictionary, so whatever it holds that is not a shared resource stays alive. The camera-aware position, rotation and look-at helpers also throw a null reference whenever no current camera exists, for example before a scene has set one up. Removing an object should always release it, passing on whether its resources go too. The set, get and look-at helpers should fall through to the scene objects when there is no camera.

The remove method currently looks up the ISceneObj by name and calls scene_obj.Release(release_res) only inside an if(release_res) block. Release already takes the flag, so the guard only makes the false case skip release entirely. The object then leaves mSceneObjs without its own cleanup, which probably means its GameObject is never destroyed. Moving the resource decision into Release was the point of the parameter. I will call Release unconditionally and let each ISceneObj implementation honour the flag. Those implementations still need a look to confirm they handle false correctly and do not free shared resources.

SetSceneObjLookatPt, SetSceneObjPosition, GetSceneObjPosition, SetSceneObjRotation and GetSceneObjRotation all start with GetCurrentCamera() and dereference cam.name straight away. When no camera is current this throws before the scene-object lookup is even reached. The smallest fix is to guard each comparison with cam != null, so the camera branch is taken only when a camera exists and its name matches. Otherwise the code carries on to the normal object path. I prefer this over returning early, because objects should stay reachable without a camera. I am not changing GetCurrentCamera itself, since other callers may depend on it returning null.

A test should cover both fixes. Removing with release_res false must still call Release(false) on the object and take it out of the dictionary. With no current camera, setting and reading the position and rotation of a regular scene object should work without throwing. The camera branch should still apply when the names match.